Tapping a locked level button that was never configured through SetLevel throws a null reference when the lock animation tries to play. Clicking a locked level should always play the lock sound and the "LoadLevelLock" animation, whatever order the button was set up in.

Right now the Animator is fetched with GetComponent only inside SetLevel, and a comment there states that LoadLevel depends on SetLevel having run first. In LoadLevel's else branch, the lock sound plays through SoundFXManager.PlayOneShot and then animator.Play("LoadLevelLock") runs. If SetLevel was skipped, animator is still null and that call fails. Buttons placed by hand in a scene, or clicked before being configured, probably hit this.

I'll keep the caching in SetLevel and add a lazy fallback in LoadLevel: if animator is null, fetch it with GetComponent right before playing. I considered moving the fetch into Awake instead, but a null check at the single use site is smaller and doesn't touch lifecycle order. The SetLevel comment needs rewording so it no longer claims the dependency. If the GameObject has no Animator at all, this will still fail, and that is left as is. A test should click a locked button that never had SetLevel run and check that "LoadLevelLock" plays without an exception.